In the avatar list cell, the callback on AvatarsRowProperty calls its parameter presentsRow, though it receives an avatar row. This is misleading and makes the code look like present handling. Rename it to match what it holds so readers are not confused, with behaviour unchanged.

The cell subscribes to AvatarsRowProperty, and the lambda's parameter is named presentsRow. It is used three times: to load the icon from the "presents" atlas by ID, to get the item count for _txtValue, and to check whether the current character's AvatarData already contains that ID, which sets _frameAvatarPresented and through it _btnConctents.enabled. The name probably comes from the fact that icons still load from the "presents" atlas. The existing comment already explains that reuse, so the parameter name doesn't need to hint at it. I'll rename it to avatarsRow and leave the "presents" atlas string alone, because changing it would change which sprites load.

This is only a rename. Every use must change together, or the code won't compile. The same tidy-up of lambda names runs through the other UI files, so this one stays consistent with them. There is no new behaviour to test. A quick check that the icon, count and "given" frame still show correctly for an avatar the character holds is enough.